The graduate offers screen is fragile. The offer-loading method is an async void started from the view model's constructor, so any failure while fetching or processing offers goes unhandled and can crash the app or leave the loading indicator stuck. Converting an offer's base64 image also throws on malformed data. Failures should instead be reported through the app's usual exception handling, the busy state should clear, and a bad image should show as no image.

The constructor calls fillDateAsync, which is async void. Nothing can await it, so an exception from StudentServicesHelper.sharedHelper().ViewAllOffers() or from the list processing has no caller to catch it. It escapes and probably takes the app down, and IsLoading stays true because the code that resets it never runs. convertBytesToImage decodes with base64, so invalid input throws FormatException. The doc comment states this behaviour outright.

I could change fillDateAsync to return a Task, but the constructor still can't await it, and the method is public, so other callers may rely on its signature. So I'm wrapping the whole body of each method in try/catch and routing the exception to CytaRex.Services.Common.ExceptionHandler.ExcCatch. I still need to check that it is safe to call from a non-UI context. In fillDateAsync the catch sets IsLoading to false. The empty-list path and the success path keep setting flags as they do now. convertBytesToImage returns null on failure, which matches the existing result for null input, so callers need no change. I'll update both doc comments. Tests should cover three things: a throwing ViewAllOffers leaves IsLoading false, malformed base64 yields null, and valid base64 still produces an image.